The chart curve passes the gain to the magnitude observer's update method by parameter name, which ties it to that name. The observer's update method is being reworked, and the curve should keep building and keep handing the observer the same gain values.

There are two places where the curve calls `_magnitudeObserver.Update(gain: ...)`. The first is in the change handler, and it runs only when `isGainAltered || isFrequencyAltered`. The second is in the refresh path guarded by `_isVisible`, which passes `_gain.Value` just before `Calculator.Calc` and the dispatcher call into `FrequencyResponse.Evaluate`. A named argument compiles only while the parameter is literally called `gain`. The observer's signature is probably changing, so I drop the name and pass the value by position. I could swap in the new parameter name instead, but that keeps the same tie to the name and would break again on the next rename.

Passing by position is only right if the gain is still the first parameter. I need to check that there is no overload of `Update` or an added optional parameter that a lone double could bind to. Any other callers of `Update` elsewhere need the same look. A test should confirm that both paths still deliver the exact gain value to the observer, and that the `_isVisible` path still evaluates the response afterwards.